The `GetInt` and `GetFloat` accessors on `Config` store the parse result in a throwaway boolean named `flag` before testing it. The name says nothing and makes the code harder to read. The code should be cleaned up so the intent is obvious, with no change in behaviour.

Today both `GetInt` and `GetFloat` cast `row` and `column` to int and look up the cell in `csvData`. They try to parse it, put the boolean from `TryParse` into a local called `flag`, and return `defaultValue` when that is false. For floats, the parse uses `NumberStyles.Float | NumberStyles.AllowThousands` with `CultureInfo.InvariantCulture`. The local is used only once, right away. Giving it a clearer name is an option, as is being done for similar `flag` locals elsewhere in the project. Here, though, putting the `TryParse` call straight into the `if` condition reads best and makes the extra variable unnecessary.

The culture, the number styles, the casts, the `out result` and the fallback to `defaultValue` must all stay exactly as they are. Only the way the code is written changes. I don't need to touch any callers. A test should check that valid numbers parse, that bad or empty cells give back `defaultValue`, and that a float with thousands separators still parses.